In Main's character-spawning loop, the per-iteration local that holds each new Character is named m_Character. It reads like a member field and is easy to confuse with real fields such as m_StartingCharacter. It should be renamed so it is clearly a local. Behaviour must not change.

Right now the loop instantiates m_CharacterPrefab, gets the Character component into a local called m_Character, then parents it under m_CharactersRoot, copies the placement's position and rotation, and sets the scale to one. It names the character from the placement name with "Placement" stripped and sets m_State to Sane. If the placement is m_StartingCharacterPlacement, it assigns that character to m_StartingCharacter. The m_ prefix on a local breaks the file's own convention, where the prefix marks fields. That makes the assignment to m_StartingCharacter look like one field copied into another.

I'll rename the local to character and touch nothing else. Before doing so I still need to check whether Main declares a field called m_Character. If it does, the local was shadowing it, and the rename has to be checked against that field's other uses. This is part of a small cleanup pass, alongside dropping unused locals elsewhere. A test only needs to confirm that the spawned characters, their names and states, and the starting-character pick are unchanged.